When a URL carries an explicit port, the route lookup for it drops the port: requests built from the route map go to the server's default port, or the map entry for that host:port is never found. Routing needs to respect the port given in the URL.

Both places that build a RoutesTraverser from a URL, the constructor and the image-fetching path, pass uri.Host as the server. Host strips the port, so a URL with a non-default port is looked up in the RouteMap by bare host name. When the map doesn't know that server, the traverser falls back to the server string as the only route, and Target becomes prefix + host + PathAndQuery. The port is lost, and the request goes to the wrong endpoint. Switching to uri.Authority keeps host:port, and for default ports it is the same as Host, so most URLs behave as before.

What I still need to check is whether the RouteMap keys servers by host only. If so, entries for ported URLs would stop matching and those URLs would just fall back to the direct route. It is probably worth a look at how maps are written. A test should use a URL with an explicit port and confirm that Target keeps the port and that a default-port URL is unchanged.